When anything goes wrong while building the view in OnCreateView, the catch-all swallows the error. The base layout still shows, but tapping it does nothing. The item should still navigate when tapped, even if the rest of its setup failed, so it doesn't look broken.

OnCreateView gets the base view from InitialiseBaseLayout before the try. It then wraps everything else, including icon handling and the other setup steps, in one try with an empty catch. Navigate_Click is attached to ex.Click only as the last statement inside the try. So any exception in an earlier step skips that line. The method still returns ex, which means the user sees a layout that cannot be tapped.

I could move the subscription to before the try. That would change when the handler is attached on the normal path, though, and I'd rather leave the success path exactly as it is. So I'll also subscribe in the catch block. The two paths can't both run for one call, because the catch is only entered when the try threw before reaching its own subscription, so the handler is never added twice. The comments at the top and above the subscription need updating to match. A test should make a setup step throw and check that clicking the returned view calls Navigate_Click exactly once. It should also check that the normal path still attaches it once.